Every time the app starts, the splash screen turns music and sound effects back on and resets the selected character to the first one. That wipes out the player's settings. Those defaults should apply only on the very first launch, and later launches should keep whatever the player chose.

In SplashManager, the first-launch check only sets KEY_IS_APP_LAUNCHED_FIRST_TIME. The writes to KEY_SOUND, SFX_KEY_SOUND, SELECTED_CHARACTER and UNLOCK_CHAR_1 happen after that block, so they run on every start before LogoDelayE begins. Anyone who mutes audio or picks another character gets those choices overwritten on the next launch. The fix is to move those four writes inside the existing first-launch branch. I'm not adding a separate "has value" check for each key, because the flag already marks a fresh install, and keeping all defaults behind that one gate keeps them consistent.

Moving the UNLOCK_CHAR_1 write means it no longer runs on later launches. The first launch sets it, and nothing here clears it. Whether other code ever resets it probably deserves a quick look. The test should simulate a later launch: after the first launch, set KEY_SOUND to false and SELECTED_CHARACTER to 3, create a new SplashManager, step the engine, and assert that both values are unchanged.